The overtime setup does not keep a fractional minimum of overtime hours. If an administrator saves a minimum of 1.5 hours through SaveUpdate_HROvertimeSetup, Display_HROvertimeSetup later returns a whole number instead. The stored value should be exactly what was entered, so that half-hour minimums can be used. Without that, overtime eligibility gets decided on a threshold nobody configured. A regression test should cover saving and reading back a fractional minimum.

In the server's overtime save path, the insert parameters bind overtime.minimum_ot_hours with ParamTypeML.Int. The neighbouring values, the ot_applicable flag, the enum hashes and hours_per_month, are all Int as well, so minimum_ot_hours probably got copied in with them. The Int binding turns 1.5 into a whole number before it reaches the database, and the setup reads back as 2 rather than 1.5. The fix is to bind minimum_ot_hours as ParamTypeML.Decimal and leave the other parameters alone, since they really are integers. I'm assuming the model property and the database column can already hold a fraction, because the bug shows up at the binding. The column type still needs a look, though: if it is an integer column, the value would still be cut on storage.

For the test, I'll read the current setup first and keep it. Then I'll save ot_applicable true, minimum_ot_hours 1.5 and hours_per_month 208, read the setup back, and assert that minimum_ot_hours is exactly 1.5. A finally block will restore the kept setup so other tests in the shared "Company" collection aren't affected. I pick 1.5 on purpose: it is a half that integer conversion pushes to 2, so the failure is clear. The class summary should also list this case.